The test helpers repeat the same steps to build an Ignore Raycast trigger zone in several places: trap tests, boss tests, and the level builders for pit, checkpoint, cling point, ring, goal and button. Respawn-by-Jump is also copied between trap and death tests. Each should have one shared home so the copies don't drift apart.

Right now TrapTests.Zone builds a block with Levels.Block, marks its collider as a trigger and puts it on Levels.IgnoreRaycast. BossTests has its own Trigger helper that does the same thing, and Levels repeats the same three lines for the pit, checkpoint, cling point, hang ring, goal and button plate. The layer is what keeps the knight's ground and wall casts from hitting these zones, so a copy that forgets it would break movement in ways that are hard to trace. I'll add a single Zone builder next to Block in Levels and have every caller use it. TrapTests.Zone stays as a thin wrapper because its default size and height are shared by several trap tests.

Respawn is identical in TrapTests and DeathTests. It taps Space and then waits five frames. It belongs as a protected static on GameTest, and both local copies go away. Nothing should change in behaviour, so the existing trap, boss and death tests are the check: they should pass exactly as before.